The emotion particle code calls the Vector2D static helpers (Subtract, Multiply, Add, Normalize, Mix) with `ref` for both the inputs and the result. Those helpers now take their operands as read-only `in` references and write the result through `out`, so this file no longer matches them. It also passes read-only values, such as the `in` parameter `scale` and fields of `environment`, by `ref`, which the language rejects. The file needs to build against the current helpers while keeping its emission, physics, blend and turbulence results exactly the same.

This file uses the Vector2D helpers in three places. Particle emission uses them to place the spawn point between `Position` and `PrevPosition` by the frame fraction `delta`, and to normalize the emit direction. `StepParticle` uses them to normalize the radial vector, add the magnetic and air-resistance terms into `v`, mix `RenderPosition` toward `BlendPosition`, and map turbulence bytes to -1..1 before offsetting `RenderPosition`. `TransformPhysicsParameters` scales gravity and wind into the context. Every one of these calls currently passes all its vector arguments by `ref`.

The helpers now read their operands through `in` and write the result through `out`, so `ref` no longer matches at the call sites. In `TransformPhysicsParameters` the problem goes beyond style. `scale` and `environment` are `in` parameters, and a read-only reference cannot be handed on as `ref`. The same holds for `physicsEnvironment.BlendPosition` in the Mix call. The sibling emitter files are already being moved to the same in/out form, and this file should match them.

The fix is to switch the modifiers at each call site: operands become `in` and results become `out`. I leave the arguments, their order, the scalar overloads (`Multiply` by `delta`, by `2 / 255.0f` and by the turbulence factor, and `Subtract` of 1) and the surrounding arithmetic as they are. I also keep the `= default` initializers on locals such as `emitPositionDelta` and `norVec`. With `out` they are no longer required, but they do no harm. I don't want to rewrite the arithmetic inline or add copies, because the point is to match the API, not to rework the math.

Aliasing is the edge case to watch. Several calls name the same storage as both input and output. These are `Multiply(in emitPositionDelta, delta, out emitPositionDelta)`, `Normalize(in v, out v)`, `Add(in v, in magVec, out v)`, `Mix(in particle->RenderPosition, …, out particle->RenderPosition)`, the color conversions, and `Add` on `RenderPosition`. With `out`, the callee may write the result before it has finished reading the `in` alias. The helper bodies still need a look to confirm each one reads both components before it assigns. If one doesn't, these calls would quietly give wrong particle motion instead of failing to build. Writing through pointers (`out particle->EmitPosition`, `out context->Gravity`) is fine in this unsafe context.

Outside this file, the other emitter variants need the same change, and some of them still pass a `ref` output or a mix of `ref` and `out`. I shouldn't assume that is everything. A search for remaining `ref` uses of Vector2D's static methods across the project is worthwhile, because anything missed will either fail to build or, if an overload still takes `ref`, keep working under the old contract without anyone noticing.

Tests should pin down behavior, not signatures. The emit position should equal `Position` at a `delta` of 0 and `PrevPosition` at 1. A zero direction should stay zero, because the normalize is guarded by the nonzero check. The in-place `Add` of the magnetic and resistance terms should match a manual per-component sum. The blend should land exactly on `BlendPosition` when the blend factor is 1, and it should overshoot past 1 because the factor is not clamped. Turbulence bytes 0 and 255 should map to -1 and 1. Gravity and wind in the context should be the component-wise product with `scale`.